The upgrade test for the elements timer checks only one item that rides the planet to the runner. That item is water or food at random, so each run covers only one of the two effects, and a regression in the other can slip through. The test should keep watching items until it has seen both water and food, and check the right effect for each. The investment test should also take its score baseline only where it is used.

Today the test waits for the eighth child of Data.earthForElements, reads whether it is tagged Water, and waits for it to be destroyed. It then asserts that the heal particles are playing, waits a second, and checks one thing: the heart rate label reads 72 for water, or the life fill has gone up for food. Because the tag is random, any one run checks only one of those branches. I want to loop over items and keep a two-slot flag array, marking water or food as each arrives, until both are set. Each pass keeps the same per-item checks and the same timeouts. A run that keeps drawing the same kind just loops longer, and each pass is still bounded by the 11-second and 8-second WaitUntil calls. I assume each new item lands at index 7 again once the earlier one is gone, as the current code already expects for the first. That index probably needs a look if the spawner's layout changes.

In the investment test, `double score = Score;` is set before the 30-second wait and then overwritten before the click. The first value is never read, so I declare it once, right before Click("investment"). Behaviour stays the same and the baseline sits next to the assert that uses it.